Sharing a file into the app from another app through the share sheet is broken. When the app receives a share (ACTION_SEND) and the shared content can't be resolved to a local file path, it is meant to copy that content into the temp folder and open the copy. Instead the import fails. Shared files should open the same way files opened via "Open with" (ACTION_VIEW) already do.

Right now the path is worked out in one combined expression. For ACTION_VIEW it uses Intent.Data. For ACTION_SEND it parses the EXTRA_STREAM parcelable into a URI. Either way it calls GetRealPath on the result. The fallback inside the Task is different: when the path is empty or still contains "://", it always reads from Intent.Data, both for the file name and for OpenInputStream. For a send intent, Data is usually null, so that copy probably throws or reads the wrong thing. The EXTRA_STREAM URI is thrown away once the path is resolved, and that is the root cause.

The fix is to keep the chosen URI in a local variable and use it for GetRealPath, GetFileName and OpenInputStream alike. Then both intent actions share one code path. I considered repeating the ternary inside the fallback, but that would duplicate the parsing. The ACTION_VIEW behaviour does not change, since its URI is still Intent.Data. A test should share a content:// URI with no real path through ACTION_SEND. It should check that a temp copy is written with the correct name and that this copy's path is passed to source.SetValue.